When an admin page hits an error and the admin session has expired or was never set, the error handler itself crashes. It reads the admin id from the session object without checking whether that object exists. The original exception is never logged, and the user never reaches the intended error page. Error handling should always log the failure and redirect, whether or not an admin is signed in.

In this file the catch blocks in loadPlan, btnSubmit and the two updateplan handlers all do the same thing. Each casts Session["super"] to AdminProfile, passes login.adminId to TellavanError.SendExcepToDB, and then redirects to ../Error.aspx with a code. If the session has timed out, the cast gives null. The property access then throws a NullReferenceException inside the catch block. That new exception replaces the one we meant to record, so SendExcepToDB never runs and Response.Redirect is never reached. The user likely gets an unhandled error page, and the log has nothing useful in it.

The smallest fix is to pass 0 when the profile is null, which is the same 0 already used for the other two id arguments. I'd rather not add a session check at the top of each page. That changes page behaviour and doesn't protect the catch path against a session that expires in the middle of a request. A shared helper would be cleaner, but the same pattern is copied across many admin pages and the root page, with differing variable names, so I'll apply the same inline guard everywhere for consistency. Whether SendExcepToDB treats 0 as "unknown admin" still needs a look. A test should clear Session["super"], force an exception in each handler, and check that the error is logged with admin id 0 and the redirect uses the expected code.